The program constraint helpers still use old names for the type-kind and expression-kind enums, so they no longer line up with the renamed vocabulary used elsewhere. Fraction ranges and literal clamping should keep working against the current names: a Number kind on types, and a Number expression kind for numeric literals.

TryGetNumberRange gives the fixed 0 to 1 range with a 0.01 editor step only when the type's kind is a number and its unit is Fraction. It checks ProgramTypeKind.Number. ClampSlotLiteral returns early unless the expression kind is Literal. Across the project the vocabulary is being renamed. Other code now compares against ProgramExpressionKind.Number for numeric literals, for example the parameter initial-value check and the typing switch. So here the type kind becomes ProgramValueKind.Number and the literal test becomes ProgramExpressionKind.Number. The range and the clamping logic stay the same.

This is a rename, not a change in behaviour. I keep the early return so Boolean literals, reads and compound expressions pass through untouched. Rebuilding the clamped literal still copies Id, Kind, Type, Boolean, Name, Sensor and Operands unchanged. A test should pin down that a Fraction number literal of, say, 1.5 clamps to 1. It should also check that a non-Fraction number and a non-number expression come back as the same instance.